When a projectile carrying a periodic effect hits a hero who does not already have that effect, the hero never joins the effect and no next activation is scheduled. The effect should attach to the newly hit hero and start ticking one interval later. The current behaviour quietly drops the damage-over-time.

In the projectile hit handling of BattleLogicService, I call StackEffectToHero and branch on the EffectStackResult it returns. Stacked ends this projectile's effect instance, since the hero's existing effect absorbs it. The other branch checks Refreshed and, when it matches, adds the hero to heroIds and calls ActivateEffectAtTick at tickNum plus tickIntervals. Going by the comment's own wording, "the hero joins this effect", that join only makes sense for a hero who had no instance of this effect. So the branch should fire on NewEffect. I'll switch it there and reword the comment to match.

What happens now on Refreshed is no longer handled here, so it probably needs a look inside StackEffectToHero to make sure a refresh is already fully managed there. The unused snake.battle.collisions using can go too. A test should hit a fresh hero and assert that the hero is in heroIds and that activation is scheduled exactly one interval ahead. A second hit that stacks should end the projectile's instance.